The capture tool tests repeat the same setup by hand: entering the lobby, making a new project and opening the capture tool. The video tests also repeat the switch to video mode and the start and stop presses. The two copies of the recording sequence have already drifted: one test waits a different number of frames between steps than the other, with an odd split wait. I want one shared, consistent way to open the tool and record a video in these tests, so each test reads as its intent and future timing fixes only need making once.

Today both tests in CaptureTests begin with the same five lines: LobbyTests.InLobby, LobbyTests.NewProject, a 60-frame wait, TopBar.Instance.OnCaptureTool, and another 60-frame wait. Both later record a video by calling TopBar.Instance.OnCaptureToolVideo and pressing CaptureToolPane.Instance.Capture twice, with frame waits between. The setup copies match. The recording copies do not. In TheCaptureToolTakesAPhotoAVideoAndAPictureOfTheCanvas the waits are 150 before the first press, then 30 and 150 back to back before the second press, then only 60 after it. In the preview test they are a plain 150, 150, 150.

Those split waits of 30 plus 150 look like leftovers from adjusting timings in one place and not the other. The trailing 60 frames in the first test is also the shortest settle time before the file check. Right after it comes an Assert.Single on a ".avi" file, and the recorder probably needs time to finish writing after stop. So the copy with less slack is the riskier one.

I plan to pull the setup into one static helper that leaves a new project with the capture tool open in camera mode. A second helper will switch to video and press capture twice with 150 frames around each step, using the more generous timing from the preview test. Both tests then call these helpers. I am keeping the Media helper as it is and only moving it below the new helpers. I considered a constructor or fixture for the setup, since xUnit builds a fresh instance per test. But these tests drive a running harness, and an explicit call at the top of each test keeps the order of events clear and lets a future test skip the setup. Short doc comments on the helpers will say what state each leaves things in.

The one change in behaviour is that the first test now waits 150 frames instead of 30 plus 150 between presses, and 150 instead of 60 after stopping. That shortens the recording slightly but gives the file more time to appear, so the ".avi" assertion should be no weaker. The camera-mode assertion still follows the setup directly. The later canvas step in that test starts from the same mode state as before, just a little later. The preview test's timings are unchanged.

No production code changes. What the tests must still pin down is the same as before: one ".jpg" after a photo, one ".avi" after a recording, and in the preview test that the AVProWindowsMediaMovie preview of the video works and closing it leaves later page clicks alone. I will run both tests after the change to confirm the longer wait does not upset the canvas capture that follows in the first test.